The duplicate customers dialog cannot merge anything yet. Moving a vehicle from one duplicate customer to another, deleting a duplicate customer, and deleting a vehicle all do nothing, so duplicates stay in the data. Moving a vehicle should hand it to the chosen customer along with its work records and invoices, so that history follows the vehicle and nothing is left pointing at the old record. The delete actions should remove the chosen customer or vehicle. Moving several vehicles at once should leave the rest of the dialog consistent.

Right now `AddVehicle`, `DeleteCustomer`, `DeleteVehicle` and the item's `ResetWorkDetails` are empty, so the dialog's actions are no-ops. The customer item also builds `VehicleDetails` as a lazy `Where` over `DatabaseFactory.Model<VehicleDetails>().Data`. That query is run again every time it is enumerated. Once a vehicle's `CustomerID` changes, a later walk of it gives a different set than the one used to build the panel text. I turn it into an array when the item is built, so each item keeps the vehicles it was created with. For the same reason I copy `items` before looping in `AddVehicle`, copy `WorkDetails` before changing each work record, and copy the invoice query before changing each invoice. Each `SetItem` may touch the sequence being walked.

`ResetWorkDetails` does the real move. It sets the vehicle's `CustomerID` and `CustomerRef` from the target and stores the vehicle. It points each work record at the target, setting `CustomerID`, `CustomerRef` and `CustomerName`, where the name comes from `ContactName`. It finds invoices by `VehicleID` and sets their `CustomerID`. At the end it points `_customerItem` at the target. I update the records in place with `SetItem` rather than deleting and re-adding them, so their IDs, and anything that refers to those IDs, stay intact. Matching invoices by vehicle means every invoice for that vehicle moves, which is what a merge needs. `AddVehicle` only loops and calls `ResetWorkDetails` for each item, passing the item's own `Vehicle`.

`DeleteCustomer` and `DeleteVehicle` call `DeleteItem` with the ID. It still needs a look whether the dialog stops a customer being deleted while it still owns vehicles or work. A test should move a vehicle and then check the following:
- The vehicle and its work carry the target's ID and ref, the work carries the target's name, and its invoices carry the target's ID.
- The source item's vehicle list does not change while it is being walked.
- Each delete removes exactly the given record.